Several scripts give their local variables and parameters throwaway names such as x, col2, tem, temp, gg and t. The names say nothing about what the variables hold, so readers have to trace each one back to learn what it is. The players, clones and traps should get names that describe their role. The goal is to make the scripts easier to read and maintain, with no change to gameplay.

In DownScr, when the player touches the drop point while its Rigidbody2D has zero horizontal velocity, the script spawns a downPlayer copy into a local named x. It copies the player's localScale onto that copy, hides the real player, and starts the exec coroutine. Inside exec the player arrives as col2. The coroutine fades out, sets the camera bounds, moves the player to pos and reactivates the player. Neither name says what the object is. The x is also easy to confuse with this.x, which feeds cam.x a few lines further down. I'll rename the local to dropping and the parameter to player.

This is only a rename. Each identifier is local to its method, so nothing outside needs to change, and there is no behaviour to test beyond checking that the project still compiles. I'm applying the same treatment to Up.exec, Jaring, Bubble, Control.setCheck and StickLeftRight so the naming stays consistent. For Up I'm reusing player, because its coroutine mirrors this one. I'll check that no new name shadows a field, especially player in any class that might already declare one.